Tapping an object through the camera is unreliable. A quick tap can be ignored or handled twice, because the release is checked at the physics rate rather than once per rendered frame. When the tap ray crosses several colliders, the action may go to whichever hit comes back first rather than the one nearest the camera. Each tap should register exactly once and act on the closest object.

The touch handler polls Input.GetMouseButtonUp inside FixedUpdate. That input flag is true for exactly one rendered frame. FixedUpdate can run zero times in that frame, which drops the release, or several times, which handles it twice, depending on the physics rate. The existing doc comment already admits this. The fix is to move the body into Update so it runs once per frame. The static ray and hasChanged fields are set and cleared inside that method, so their doc comments should name Update instead of FixedUpdate. Other scripts that read ray still see the last touch ray. hasChanged is still reset within the same release, so it still reads false from outside.

The second issue is Physics.RaycastAll. It returns hits in no guaranteed order, yet the code afterwards treats the first element as the target. I sort raycasthit_a by distance right after the call so that index zero is the nearest hit. That is better than redefining "first". Physics.Raycast would give only the closest hit, but I keep RaycastAll because the later code probably walks the whole array. An empty array sorts harmlessly. A test should stack two colliders along one ray and check that the nearer one triggers, and that a single click fires exactly once.